Today the driver tests confirm that FFU, floodlight and sterilizing-lamp commands worked by reading raw motion-card IO names, and those names differ for every machine model. The tests should check the machine's own reported status for each device, so they are portable and survive IO renames.

Right now this test class, like some of its siblings, keeps a private IO helper that fetches the "MotionCard" AxesComp from the stand and indexes its IO dictionary by a pin name. Here that means "ExtraIO.Y29" for the FFU, "ExtraIO.Y21" for the floodlight and "UvOn" for the UV lamp. Other models use names like "YL_FFu_On", "M2946" or "NJYF". Each test therefore encodes a wiring detail that the machine class already owns. If a pin is remapped, the test breaks even though the behaviour is correct. The test also never checks what callers actually observe.

I'll assert against machine.FFUStatus, FloodlightStatus and SterilizingLampStatus instead, and drop the IO helper once nothing uses it. Those properties probably need to exist on MachineBase and be backed by each model's own pin mapping, and that still needs a look. For this class, the test should pin down that each command returns Success and that its matching status then reads true.